Nginx projects fail to serve pages. The config we generate for each instance references mime.types and fastcgi_params by relative name. nginx resolves those names against the generated config's own folder, which is the instance directory, and neither file exists there. So nginx either refuses the config or serves PHP without the FastCGI parameters it needs. Both files should be picked up from the nginx install that was detected, whether it is a distro package with a separate config location or a self-contained prefix. A PHP page in an Nginx+FPM project should then come back through the generated config.

Preflight in NginxFpmTemplate writes two files into instanceDir: a generated nginx config and a launch script. BuildNginxConfig emits `include mime.types;` inside the http block and `include fastcgi_params;` inside the PHP location. The comment there and the comments in both launch scripts claim these relative names resolve against the `-p` prefix. That is wrong. nginx resolves a relative include against the directory of the config file it was started with, and we pass our generated file with `-c`. So it looks in instanceDir, where nothing provides those files. The prefix only matters for things like default log and pid paths.

The fix is to reference the install's copies by absolute path. The detected NginxInstall gains a ConfDirectory, meaning the folder that holds the install's own nginx.conf. For Unix the probe reads it from `--conf-path` in `nginx -V`, or falls back to `<prefix>/conf` when that option is absent. BuildNginxConfig takes that directory and emits quoted absolute includes for both files, passed through NginxPath like the access_log path so backslashes become forward slashes on Windows.

I considered two other approaches. I could copy mime.types and fastcgi_params into instanceDir next to the generated config. That leaves a second set of stale files and still needs to know where the originals live. I could instead point `-c` somewhere that makes relative names work, but that would mean writing into the install's conf folder, and the existing design deliberately avoids that for locked-down Windows installs like `C:\nginx\`. Naming the files by absolute path keeps everything we write inside instanceDir.

While touching the writes, I'll switch Encoding.UTF8 to `new UTF8Encoding(false)` for both files. Encoding.UTF8 emits a BOM. A BOM on the first line of the config or of the shell script is not skipped, so it corrupts the first directive or the shebang. The comment there should say so. The launch-script comments in BuildWindowsLaunchScript and BuildUnixLaunchScript also need rewording so they no longer claim `-p` governs include resolution. The `-p` and `-c` arguments themselves stay as they are.

Some edge cases. A `--conf-path` given as a relative path is combined with the prefix before taking its directory. A path containing a double quote would still break the quoted nginx string, as the existing comment already admits. The Windows probe, and any other place that constructs NginxInstall, must now supply ConfDirectory, so every construction site of the record needs a look. For a typical Windows zip install, ConfDirectory is probably `<prefix>\conf`.

The test I want is end to end. Create an Nginx+FPM project whose directory contains an index.php echoing `6 * 7`, preflight it, run it, poll the preview URL until it answers or the session stops, and assert the body is "42". That proves both includes resolve and that FastCGI receives SCRIPT_FILENAME and the standard params. The project directory needs mode 755 because nginx run as root serves through workers running as nobody. The test-data helper should create the XDG data directory up front so the runtime has a real folder to write instance files into.